The PESQ test scores only one way of using the PESQ mark step. The far side sends the prompt once, the sink searches for the etalon in the received signal, and the score comes when the receiver is closed. The other common setup is never exercised: the far side plays the prompt over and over, and the step starts partway through that loop and simply records one etalon's length with no search. I want the test to cover that setup. It should show that a clean path still scores high and clearly above the same path with noise added.

Today `Mos` builds a `FirstPassEncodingFileSenderSourceSpecification` with looping off and a `PESQSinkSpecification` with searching on. It waits for `SourceStopped` so the whole file has gone out, then waits for every packet to arrive, then closes the receiver. The comment there says the linear-buffer sink scores when it is closed. The test feeds it the prompt padded with 4000 samples of silence on each side and accepts any clean score up to 4.5. All of this checks the search path. The non-search path, which records a fixed window from the moment detection starts, is not checked anywhere in this test.

I'll turn the flags around: the sender loops and the sink does not search. That changes how the run ends. The looping source never stops, so waiting on `SourceStopped` makes no sense, and closing the receiver is no longer what triggers scoring. A sink that is not searching probably scores once it has recorded one etalon's length. So after connecting, I'll wait until `receiver.ReceivedPacketCount` passes 25 so the far side is clearly mid-stream. Then I call `StartDetecting` and just wait for `PesqMosCalculated`. The sent-all event and the explicit close both go away.

The signal needs care. A real far side is not lined up with our start, so the file it loops should begin partway into the etalon. I'll rotate the samples by 5840, which is 0.73 s at the rate the comment assumes, so the loop's seam falls somewhere other than the etalon's start. The etalon itself becomes the prompt followed by 4000 samples of silence, with no leading pad. The loop then has a silent gap between repeats, which probably gives PESQ's alignment a clean pause to work around. The recorded window can start anywhere in the loop, so the score depends on PESQ's own time alignment and not on our timing. The noisy case goes through the same rotation, so the comparison stays fair.

The assertion changes too. The old check capped the clean score at 4.5 and set no fixed floor for it beyond the gap over the noisy score. What matters for this mode is that a clean recording taken mid-loop is still judged good. So I'll require the clean score to be above 4.0, keep the gap of more than 1.0 over the noisy score, and keep the noisy score above 1.0. I'll keep the best-of-three runs, since late RTP threads on a busy machine can still drop or insert frames.

The test should pin down three things. A looping far side, scored by a non-searching sink that starts late, yields a MOS. That MOS is high for a clean path. Added noise lowers it by a clear margin. The doc comment on `Mos` needs rewording to describe the new setup, so it no longer talks about searching for the etalon or sending once.